When a pooled sprite is reused with a different scale, its mesh collider ends up the wrong size. The collider points are multiplied by the new scale on top of the previous one, so reused sprites collide incorrectly. Colliders should always match the sprite's currently configured scale.

When an entry is taken from the pool, the code sets spool.scale to spmd.SpriteScale and then, if there are mesh collider positions, scales each one by spmd.SpriteScale before calling CreateCollider. Those positions are probably already at whatever scale the sprite last had. So each reuse compounds: a sprite first at 2 and then set to 2 again gets collider points at 4. The fix is to record spool.scale before overwriting it and scale the points by the per-axis ratio of new to old. A first-use entry at unit scale then behaves exactly as before. Resetting the points to a stored unscaled copy would also work, but it means keeping extra data per entry.

One edge case: if any axis of the old scale is zero, the ratio divides by zero, so I still need to check whether zero scales can occur. One test should reuse an entry several times with varying scales and confirm the collider points match base times current scale. Another should confirm that reusing with an unchanged scale leaves the points untouched.